Inspection, review and condition types can't be reliably loaded by their code. Screens and grids identify a setup type by the code the user enters or picks, and the code only has meaning within a license type. Right now none of these three classes resolves a code against its license type. I want loading one of these types by ID to find the entry with that code under the current license type and load it fully. When no such entry exists it should report NoDataFound. Endorsement types need the same behaviour.

The InspectionType, ReviewType and ConditionType classes each have a ValidateXType method that checks whether a code exists for the license type. None of them overrides LoadByID, so they fall back to whatever the base class does. That probably doesn't narrow the lookup to a code within a license type. EndorsementType does override LoadByID, but only calls Load(), which has the same problem. As a result, anything that loads one of these types from a code the user typed can't resolve it to the right record.

I'll give each class a LoadByID that builds the matching collection and sets its LicenseType to LicenseType.LicenseTypeKey. It then loads the collection and looks for the entry whose Code equals ours. On a match it copies that entry's key into InspectionTypeKey, ReviewTypeKey or ConditionTypeKey and returns LoadByKey(), so every field comes from the normal key path. With no match it returns Result.NoDataFound. I could add a dedicated query by code and license type in the data layer. Reusing the collection's existing license-type filter is less invasive, though, and it mirrors the Validate methods' idea of "exists for the license type". I'll change EndorsementType's LoadByID the same way.

Some edge cases. The comparison is an exact ==, so case or whitespace differences won't match. If duplicate codes exist under one license type, the first one wins. LicenseType has to be set before the call, or the lookup fails. Alongside this work, strReviewTypeComponent needs to use the fully qualified component name, and the formula popup needs to point at the correct applet. A test should check three things: a code under the right license type loads the correct key and data; the same code under a different license type returns NoDataFound; an unknown code also returns NoDataFound.